Restore has no automated tests around how a backed-up file's location is worked out. When a user restores a file picked from inside a dated version folder, it must go back to its original drive path. The other versions offered for it must come only from the same backup destination and be given in the same form as the folder it was picked from. Today nothing guards this, so a change to path handling or the versions database could quietly send restores to the wrong place or list versions from another destination.

I only need tests here, since the behaviour already exists in BackupUtil.RemoveVersionFolder and in SqlItemQueue.SQLiteFileVersions. RemoveVersionFolder takes a path such as E:\Backups\230102-1530@~#\C\Users\a.txt, drops everything up to and including the version folder, turns the drive folder C back into C:, and reports through its ref flag whether the path was a version at all. An ordinary path like C:\Users\a.txt should come back unchanged with the flag false. I pass the same variable to both calls on purpose, so the test also confirms the flag is cleared and not just set. The two version folders use different suffixes after the timestamp. What those markers mean is unclear to me, so the test uses both and relies on neither.

For the versions database I create a job under a fresh ShortGuid so the test never touches a real job's file. I insert entries for a.txt in two E:\Backups versions, a.txt under F:\Other, and b.txt in a third E: version. Asking GetFileVersions for a.txt with one of the E: version roots should return just the two E:\Backups roots for a.txt, in date order and with a trailing backslash, matching the form of the root I passed in. That shows other files and other destinations are both filtered out.

The database file is created on disk, so I delete it in a finally block through Logging.GetVersionsDatabasePath, even if an assertion fails. I put this in its own namespace and class, away from the backup server tests, because it is about restore.